Looking up points in a partially filled point collection fails because lookups walk every slot of the backing array, including empty ones. Searching by number, and finding a run of matching points from a starting number, should work at any fill level, not only when the array is full.

Right now `Number` loops to `_pointList.Count()`, and the search loops that find the first point with a matching direction and derived flag, and count consecutive matches, go to `points.Length`. Both are the full array capacity. The old doc comment even says every slot must already be filled. Unfilled slots probably hold default values, which for a reference-type `T` means null, so reading `.Number` on them throws. Even without a throw, a default slot could falsely match a number.

The collection already tracks how many slots are filled in `_pointCounter`, so every loop should stop there instead of at capacity. I'm not switching to a list or trimming the array, because that would change storage beyond this fix. The doc comment for `Number` needs updating to say it scans only the filled slots. Tests should cover a collection filled only partway: `Number` returns null for a missing number without throwing, and the directional search finds its first match and counts the run without touching empty slots. They should also cover the empty case and the completely full case.